The completion callbacks in the generated SOAP client class ServicesService check and raise delegate members with short, unclear names such as fp, fq, fr, fs and ft. Nothing in those names ties a callback to its operation, such as saveAdjItem, getIntendance, saveIntendance, sensitivity or sensitivityTest. That makes the proxy hard to read, review and debug. Tracing why a completion handler did or did not fire means chasing unclear names across the partial class. Each operation's completion delegate should have a name that states which operation's completed event it backs. Runtime behaviour must not change.

Each On…OperationCompleted method in this part of ServicesService follows the same pattern. It checks whether a delegate member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that delegate with this as sender. The event args are either a typed CompletedEventArgs built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs when the operation returns nothing. The logic is sound. The problem is only the member names: fp, fq, fr, fs and ft give no clue which operation they belong to, and the same holds for similar members elsewhere in the class.

The cause is purely naming. These members are probably the backing storage for the public completed events that callers subscribe to, so each should carry the operation's name. I will give each one the operation name followed by CompletedEvent, for example saveAdjItemCompletedEvent, getIntendanceCompletedEvent, saveIntendanceCompletedEvent, sensitivityCompletedEvent and sensitivityTestCompletedEvent. The sibling files for the SCRM operations get the same scheme, such as SCRMGetTaskWorkByIdCompletedEvent. I will keep the operation's own casing, including the lower-case initial, so that a search for an operation finds its backing member along with its Begin/End methods and its callback.

I also considered removing the private members entirely and raising the public event directly. That only works cleanly if the events are field-like, which I haven't confirmed everywhere. It would also change how subscription is stored, which goes beyond a rename. Another option is to add a comment beside each cryptic name. That leaves the name itself unclear and doesn't help someone who meets fq inside a callback. A straight rename keeps the structure identical and fixes the actual readability problem.

The main risk is consistency. ServicesService is a partial class spread over several files. The declaration of each renamed member, and probably an event with explicit add and remove accessors that combines into it, sits somewhere other than these callbacks and needs the same rename. I still need to check every remaining reference to the old names, including any code outside the callbacks that reads them. If I miss one, the build fails, which is fine. A worse case is a new name that collides with an existing member, such as a public event with the same spelling. I will check for clashes before settling the suffix.

Behaviour should stay exactly the same. The null check still guards the invocation, so with no subscriber the completion is dropped as before, including any Error. The cast, the event-args construction and the sender are unchanged. Operations that return results still pass invokeArgs.Results to their typed args. Operations that return nothing still use AsyncCompletedEventArgs. I will keep the existing comments in the sibling files, which describe the drop-on-no-subscriber behaviour, and they stay accurate.

The project compiling is the first check, since any missed reference shows up there. Beyond that, a test should subscribe to the completed event for operations such as saveAdjItem and getIntendance and trigger the async call against a stub endpoint. It should then assert that the handler runs once with the expected UserState, Error and Cancelled values, and for getIntendance that the typed args expose the result. A second case should fire the callback with no subscriber and confirm that nothing throws.